The `Registed` helper that registers a file extension has a misleading parameter name. The argument is written to the ProgId's "Content Type" value, but it is named and documented as the file's body text ("文件正文"). Callers reading the signature or the XML docs get the wrong idea of what to pass. The parameter should be named and documented as the file's Content Type. The ProgId-writing code also reuses one key variable for several different registry keys, which makes it hard to follow and should read clearly.

Right now `Registed` deletes the ProgId tree under `exeFileType` and recreates it. It writes "文件类型" from `fileType` and "Content Type" from `fileContent`, optionally adds a DefaultIcon subkey, then creates `shell\open\command` and sets the command. The parameter `fileContent` is documented as "文件正文", the file body, yet it only ever lands in "Content Type". So the name and the doc are just wrong. I'm renaming it to `contentType` and updating the `<param>` doc to describe the file's Content Type. Callers passing it positionally keep working. Any caller using the named argument `fileContent:` breaks at compile time, so I still need to search the project for those.

The other confusing part is `rgkeyFileFormatKey`, which gets reassigned twice in this block: it first points at the ProgId key, then is aliased into `rgkeyProgId`, then overwritten with the command key. Earlier in the method it probably also holds the extension key. It works, but only because `rgkeyProgId` is captured just before the overwrite so both keys get closed. I'd rather give each key its own local: `rgkeyProgId` for the ProgId root and `rgkeyOpenCommand` for the command subkey. Each then gets closed explicitly, and nothing hinges on the order of assignments. I'm leaving `rgkeyFileFormatKey` alone wherever it's used above this block.

Behavior must not change. The same values get written under the same keys, the icon and "Content Type" are only written when their arguments are non-null, and the ProgId tree is still rebuilt from scratch. A test should register an extension with all arguments set and check "Content Type", "文件类型", DefaultIcon, and the open command. It should run again with null optional arguments and confirm those values are absent after re-registration.